The tuple returned by DosTicketRenderer.MapEnv calls its middle element fieldIdCode, but the value there ("10158", "10159") is a Jira issue type id. Callers such as LatestTagAsync then read as if they are using a field code. The name should say what the value is, so the JQL is easier to trust and maintain.

MapEnv turns an environment into a tuple of issue type name, numeric id and deployment-type label. LatestTagAsync in JiraClient takes the middle element and puts it into the JQL as `issuetype = {issueTypeId}`. The local variable already says it is an issue type id, but the tuple element it reads is named fieldIdCode. That makes a reader expect a custom field code, like the `cf[11067]` or `customfield_11220` used nearby. The doc comment on the switch calls it "an id" tied to an issue type. I am renaming the tuple element to issueTypeId, which keeps the same position and value. I could have left the tuple alone and only added a comment, but the misleading name would still show at every call site.

A named-tuple element rename does not change runtime behaviour. Positional deconstruction is unaffected, but any other caller that uses `.fieldIdCode` by name will fail to compile. I still need to search the project for those uses and update them. The JQL string, the ids and the env labels stay the same. No new test is strictly needed. An existing test that maps "test" to "10158" and "prod" to "10159" through the new name would be enough.